The Android app's splash screen does not act as the app's entry point: it is not registered as the launcher activity in portrait without history. Nothing tracks which activity is in the foreground or whether the app has gone to the background. Other screens need both.

SplashView is a plain MvxActionBarActivity subclass with no Activity attribute. Android therefore has no launcher entry for it, and nothing fixes its orientation or keeps it out of the back stack. OnCreate only calls base, sets the platform-name setting and then sets up the layout. Nothing in the app subscribes to activity lifecycle callbacks. So no code can ask which activity is current or whether the app is in the background.

I am marking SplashView as MainLauncher with an explicit Name, portrait orientation and NoHistory. That way back navigation never returns to the splash screen. In OnCreate, right after base.OnCreate, I call ApplicationLifecycleHandler.Register(Application). The splash activity is created first, so registering here catches every later activity. Register returns early when an instance already exists, so creating the splash again does not add duplicate callbacks.

A test should pin down three things. IsInBackground flips to false on resume. It flips to true only when the stopped activity is the current one. Activity is cleared when that activity is destroyed. I still need to check whether a manifest entry duplicates the launcher intent filter.